The Tip panel's background still refers to the old name of the middle-centre anchor, `GBE_Anchor.Middle_Center`. The anchor names are being unified, and other call sites use `GBE_Anchor.MiddleCenter`. Tip needs to follow so that it builds against the renamed anchor and keeps its centred green background.

Tip builds its text with ComUICtrl.CreatText. It then builds its background with Goblin.CreateSimple, using gbd_CommonBg.GreenBg, a rect 640 wide, and a height of the larger of the text's boundary.y times UIManager.ScreenPos2LocalPos plus 10, or 45. The anchor is passed as a nullable `GBE_Anchor?(GBE_Anchor.Middle_Center)`. The anchor values are being consolidated: in other files, both `GBE_Anchor.Center` and `GBE_Anchor.Middle_Center` are becoming `GBE_Anchor.MiddleCenter`. So this reference is probably now stale, and the file probably no longer compiles.

The fix is only to swap the enum member. I keep the nullable wrapper, the rect math and the minimum height of 45 unchanged. I could add an alias for the old name in the enum, but the other call sites are being migrated directly, so I do the same here. Any remaining uses of `Middle_Center` or `Center` elsewhere still need a look. A check should confirm that the tip background still centres on the text and keeps its 45 minimum height.